The PvP window works out which defender slot a hero holds by testing its flag field against the bare numbers 128, 256, 512 and 1024. This happens in two places. Nothing in the window says what these numbers mean, so readers have to trust a comment. A typo in one copy would also go unnoticed. I want both checks to refer to the PvP defender position flags by their shared names, so they stay in step with the hero data definition. Which hero ends up in which slot must not change.

Two loops in PvPWnd walk the defender hero list and read a position from heroData.uFlag. The first loop fills the datas array and sends flag 128 to index 0, 256 to 2, 512 to 1 and 1024 to 3. The comment above it ties that 1-and-2 swap to how OnPvPAtkEdit builds the attack team. The second loop, over m_NowDefenders[iTeamNum].cHeroDatas, sets PosNum to 0 through 3 in flag order. Both test the same four bits, written out as numbers each time. That is the weak spot: a reader cannot tell these bits are the PvP defender positions without the comment, and the two copies can drift apart.

I am replacing each literal with the matching named flag on DB_HERO_DATA, FLAG_PVP_DEFENDER_1 through FLAG_PVP_DEFENDER_4. Only this window changes, so those constants probably already exist on DB_HERO_DATA. I still need to confirm they are there, that their values are exactly 128, 256, 512 and 1024, and that they have a type the & against uFlag compiles with. A local constant or a helper inside this window would only move the magic numbers, not tie them to the data definition.

Each branch keeps its slot assignment and the else-if order, so the first matching bit still wins when more than one is set. The first loop's swap and its comment stay as they are. A test should pin that each single flag lands in the same datas index and PosNum as before. It should also pin that a hero with none of the four bits is left out of datas and keeps PosNum at -1.